The employee work norm edit dialog does not edit anything. It opens as a plain dialog, but it never loads the selected work norm from the server, never shows its start date, end date or time norm, and never saves the user's changes back. Users need to be able to open an existing work norm, adjust its period and time norm, and have the change persisted. It should behave the same way as the other entity edit dialogs that are being brought up to the same standard.

Today the presenter derives from DialogViewPresenter<IEmployeeWorkNormEditView>. Apart from the constructor and SystemObjectCode, which returns 0, its only member is a TypedView property that casts View to the typed interface. Nothing in it fetches an entity, fills the view or writes anything back, so the dialog has no edit lifecycle. The sibling edit presenters for calendar, group, email template and employee absence are in the same state and are getting the same treatment.

I plan to switch the base class to EditViewPresenter<IEmployeeWorkNormEditView, EmployeeWorkNorm> and implement IEditViewEvents, letting the generic base drive load, fill, read and save. The other route would be to hand-wire load and save inside this dialog presenter. That would duplicate what EditViewPresenter already provides and would drift from the siblings.

I'll delete the local TypedView, on the assumption that the edit base exposes one, which the other presenters rely on too. I'll add a private Proxy property that resolves IEmployeeWorkNormProxyService through IServerProxy. The overrides are small: GetEntityById calls Proxy.GetById, FillControls hands the entity to the view, ReadEntity copies StartDate, EndDate and TimeNorm from the view, and UpdateEntity calls Proxy.Update. That requires these members on IEmployeeWorkNormEditView and its implementation, plus GetById and Update on the proxy service. Those other files still need a look.

Unlike Group and Calendar, I'm not overriding Validate, because a work norm has no name to check. Whether EndDate must not come before StartDate is still an open question. Tests should pin down three things: the entity is loaded by id, all three fields are read back from the view, and saving goes through Update.